The instrument information flag checks in this class compare against bare numbers: 4 for factory mode and 1 for Bluetooth status. Reading factory mode, setting it, clearing it and reading Bluetooth status each repeat these literals. A reader cannot tell what each number means without the comments, and a change to the bit layout would have to be found and fixed in several places. Every check should use the named flag definitions, and behaviour must stay exactly the same.

Today every bit test in this class is written with a literal. The factory status read checks `(flags & (UInt16)4) == (UInt16)4`. The set path uses the same test to decide whether the bit is already on, and otherwise ORs in 4 before storing the decimal string through `infoPageParser.Flags` and `setInfoBlock()`. The clear path checks `!=` against 4. The Bluetooth read tests the bit with value 1. The only thing that says what these numbers are is a nearby comment.

I want each literal replaced with the matching named member of `instrumentInformation`: `FACTORY_MODE` for 4 and `BLUETOOTH_ON` for 1. I keep the existing `(UInt16)` casts and the `==`/`!=` shape so the logic reads the same way as before. I first need to confirm those members exist and that their underlying values really are 4 and 1. If either value differs, this is a behaviour change and not a clean-up. I am not adding a helper such as a `HasFlag` wrapper. That would be a larger change across paths that each handle status differently, and the goal here is naming, not restructuring.

Nothing else in the control flow moves. The set path still skips the write when the bit is already set, and the clear path still sets `cellSet` when the bit is already off. A test should check that flags 21 (0x15) read as factory mode and 17 (0x11) do not. It should check that setting the mode on 17 stores "21", and that the Bluetooth bit is read from the value-1 position. The existing comments that cite numeric values can stay, because they explain the examples.